The shuffle helpers wrap the upper bound passed to the random-index call in an `(int)` cast that does nothing, because the sum is probably already an int. The noise makes the Fisher-Yates bound harder to read. Clean it up without changing shuffle behaviour or distribution.

In two places the Fisher-Yates loops pick a swap position with `GetRandomInt((int)(i + 1))`. The caller-supplied generator variant uses the same form. The comments stress that the range must be [0, i] inclusive, so the bound `i + 1` is the important part. The cast around it only hides that. The loop counter is probably an int already, and `i + 1` promotes to int even for narrower types, so the cast is a no-op. Dropping it should compile to the same call.

I'm only removing the casts. I'm not touching the bound, the swap, or the branch that picks the index in the character shuffle. The bias those comments warn about comes from narrowing the range, and this leaves the range alone. Nothing else should need to change. Existing tests should still pass. A test should confirm that every permutation of a small input can come out of each variant. It should also confirm that an index equal to i is possible, so the inclusive bound stays pinned.